The arrears-marking page in Gmis.StudentRecords still declares its department filter control as Gmis.Web.UI.SearchYx and imports Gmis.Web.UI. That control now lives directly under Gmis. The page needs to compile against the current location, so students can again be searched and flagged as in arrears or back to normal.

The code-behind has a `using Gmis.Web.UI;` and declares `protected Gmis.Web.UI.SearchYx SearchYx1`. The SearchYx user control is now referenced as `Gmis.SearchYx`, and the loan pages are being moved to that name too. So the old namespace probably no longer holds the control, and the fully qualified field type will not resolve. I will point the field at `Gmis.SearchYx` and drop the stale using.

An alias or a re-added namespace would only hide the mismatch, and the sibling pages are all moving to the direct name, so I follow them. The page's @Register directive or control markup should probably be checked for the same path, since the field type has to match the control the page instantiates. The other usings, such as Nsoft.Common, GmisData and LogicLayer, stay as they are.

A test should open student_paytask.aspx, search by student number, toggle a student to 欠费 and back, and check that the row moves between the filtered lists.